In camera_controller, the private integer named `fps` does not hold a frame rate. It is set to 3600 in setup and used as the MoveTowards step per second when the camera pans, both while zooming with the mouse and while dragging with one touch. The name misleads anyone reading or tuning the camera code into thinking it controls frame rate. I want it renamed so the name says what it is, a camera movement speed. Behaviour must not change at all.

Right now `fps` is a private int assigned 3600 in setup. The comment there already says it is the MoveTowards step per second, so that at 3600 moves finish almost within one frame. It is read in two places, each as `fps * Time.deltaTime` for the maximum distance delta in Vector3.MoveTowards. One is in the mouse zoom branch, which keeps the stored point `zoomTo` under the pointer. The other is in the single-touch drag, when the touch phase is Moved, which pans toward `dragOrigin` before the x clamp. Nothing uses it as a frame rate, so the name is simply wrong.

I'll rename it to `speedMove`. That sits next to the existing `speedZoom` and describes the units, distance per second. I'm keeping it a private int with the same value and the same multiply by Time.deltaTime, so every MoveTowards call still gets an identical step. I'm deliberately not changing the type to float or making it public or serialized, even though `speedZoom` is a float. Doing that would invite Inspector tweaking and push this past a pure rename.

The field is private, so only this class can refer to it. Still, I should search the class for any other `fps` reference I might miss, for example in a part of Update I haven't checked. The existing comment at the assignment already describes it correctly, so it can stay as is. There's no new behaviour for a test to pin down. A check that mouse-zoom and touch-drag panning produce the same camera positions per frame as before would confirm the rename is neutral.